The device diagnosis generation tests no longer describe how generation should work. A module instance that sits in no application should generate for the project's active application, not fall back to a generic walk over every top-level device. The generator settings should also carry a parent-device diagnosis template next to the PLC and child-device ones. Both tests, the two-device one and the missing-template one, need to match this so they keep checking the right behaviour.

Today `GenerateForInstance` takes the application from `ApplicationOf`. When the instance is in no application, that gives `Guid.Empty`, and the generator then walks every top-level device. I want an empty result to fall back to the project's `ActiveApplication`, so such an instance generates against that application's PLC. The tests build their instance outside any application. They therefore have to set `_p.Project.ActiveApplication = _p.Application` first. Otherwise the fallback resolves to nothing and the old top-level walk still runs. `GenerateWith` chooses the page, PLC and child-device templates in the settings editor. It also needs to choose a parent-device template, `ParentDiag`, through `m_cbParentDevTemp`.

Both tests need a `ParentDiag` template added beside `PlcDiag` and `SlaveDiag`. This matters most in the missing-template test. It should fail only because `NoSuchPage` is absent. It should not also fail because the parent template has no match, which would probably blur what gets reported. The two-device test should still pin down that each visualization comes from its named template by its distinct colour. The new parent template gets its own colour so that mix-ups show. I still need to check whether any other test builds generator settings and needs the same parent-template setup.